The wellbeing feature has no way for callers to read a fit packet at a given offset, or to read the partial packet the device is still filling. They also cannot check whether partial packets are supported or get the latest fit minute. These reads are needed for full data-logging readout from apps.

This class is the public wellbeing facade. It forwards calls to extensions such as _operationTimeCounterExtension and _dataLoggingExtension. The data logging extension's interface is gaining GetFitPacketAsync with an offset, GetCurrentPartialFitPacketAsync, IsCurrentFitPacketSupported and GetLatestFitMinuteAsync. Callers only reach wellbeing through the facade, so none of these is usable until the facade exposes them. I am adding four one-line members with the same signatures, side parameter and cancellation token. Each forwards straight to _dataLoggingExtension, the same way the operation-time forwarder does. The logic stays out of the facade. Setting the offset before reading, the version gate for the partial packet, and the exceptions thrown on failure all belong to the extension.

The public wellbeing abstraction probably needs the same members, and that still needs a look. A test through _hs.Wellbeing() should pin down that GetFitPacketAsync(3, …) first sends the set-offset frame and then decodes the packet number and the packages. It should also check that an older contract reports the partial packet as unsupported.